Saving a new record for an employee who has no existing rows fails. The sequence lookup cannot be translated by Entity Framework, so the first record for that employee never gets a number. That first record should simply get sequence 1 and save normally.

Right now the code narrows the query by Companyowner and Empleado. It then takes Secuencia with DefaultIfEmpty(0) followed by Max(), and the intent is that an employee with no rows yields 0 so the first record gets 1. The trouble is that EF cannot translate DefaultIfEmpty(0) placed before Max, so the query fails instead of returning a default. I'd rather not pull the rows into memory or catch the failure. The column is nullable, and the code just below already treats a null Max (every matching sequence null) as "start at 1". A plain Max() over that nullable selection returns null for an empty set as well, so dropping DefaultIfEmpty folds the no-rows case into the existing null branch with no extra code.

I need to check that the null handling after this really does produce 1 for both cases, and I'll reword the comment to match. A test should cover three cases. The first is an employee with no rows, who should get 1. The second is an employee whose existing rows all have a null sequence, who should also get 1. The third is an employee with existing sequences, who should get max plus one, presumably.